Reading a nested property path through the reflection helper in GalviRen sometimes crashes with the wrong exception. An intermediate step that is null gives a NullReferenceException instead of the usual "property does not exist" error, or instead of null when the caller asked for null. An indexer step like "[0]" on a type with several overloaded Item indexers throws AmbiguousMatchException. Both the getter and the setter paths should report missing values consistently, and indexed access should work on types with overloaded indexers.

The path walker splits the name into segments and steps through them, replacing `o` with each resolved value. Nothing checks whether `o` has become null before the next step, so `o.GetType()` blows up on the following segment. The final throw of `IntroException` also calls `o.GetType()`, so even the intended error path can end in a NullReferenceException. The setter loop has the same shape and the same two problems. For bracketed segments, `GetProperty("Item")` with no parameter types throws AmbiguousMatchException when a type declares more than one indexer, for example an int one and a string one.

For null, I check `o` at the top of each iteration and treat it as not found: set `nalezeno = false` and break. That way the existing `NotFoundMode.ReturnNull` branch returns null, and otherwise the normal `IntroException` is thrown. In both exception messages I pass `o != null ? o.GetType() : null` instead of dereferencing `o`. For indexers, I keep the plain lookup because it works in the common single-indexer case, and fall back only when it is ambiguous. The fallback is a small helper that strips the brackets and asks for the int-keyed `Item` when the key parses as an int, otherwise or failing that the string-keyed one. Disambiguating by the key's shape matches how the segment is probably converted further down, but that conversion code still needs a look to be sure the argument type lines up. If neither overload exists, the helper returns null and the existing "entity may hide Item" handling takes over.

Tests should cover a null intermediate in both ReturnNull and throwing modes, the same case in the setter, "[1]" and "[key]" on a type with both int and string indexers, and a single-indexer type to make sure it still works.